When the original scancode mapping blocked F1 and also disabled Insert, undoing Insert and then F1 does not clear the mapping. The value should be gone completely once no rows remain, so that both keys work normally again.

Unmap drops the key's rows from the current mapping. If rows remain, it writes them back. When nothing is left, it looks at the backed-up original. It deletes Val if there is no backed-up original, or if the original existed and every original row belonged to this same key. Otherwise it restores the original. In the case where the original held F1 blocked and Insert off, unblocking Insert leaves "003B>0000". Unblocking F1 then empties the list, but the original also holds Insert's row, so it is restored and Insert comes back as disabled. Once nothing is left, I'll delete the value whenever the original value existed, because the other keys' original rows were already removed on purpose. The path for an original that does not exist stays as it is, and the comment needs updating.

The test seeds both rows. It applies kb_insert_off off and checks that Keys() is "003B>0000". It then applies kb_f1 off and asserts that Reg.Read(KeyMap.Val).Exists is false.